Boolean settings only read as true when the stored text is exactly "True". A hand-edited settings file that says "true" or "TRUE" silently switches the option off. Such values should read as true whatever their letter case, and every other value should still read as false. The doc comments for these helpers should also say plainly what they do.

Right now DeCryptBool passes the text through DeCryptString, which returns it unchanged, and compares the result with true.ToString() using ==. That is an ordinal, case-sensitive match against "True". EnCryptBool writes "True" or "False", so files the program writes itself round-trip fine. Anything typed by hand with different casing falls through to false with no warning. I'll compare against the literal "True" with string.Equals and StringComparison.OrdinalIgnoreCase. It is ordinal, so culture casing rules don't affect it. It also handles null without throwing and returns false, as == did before. I won't accept other spellings such as "1" or "yes", or trim padded values; those still read as false.

The same private helper is copied into several classes, so each copy needs the identical edit and matching comments. Otherwise the classes would disagree about the same file. A test should check that "True", "true" and "TRUE" read as true, and that "False", "", null and "1" read as false.